The inline comments on the Added and Removed dictionaries in the snapshot diff say the opposite of the summaries above them. Anyone reading them gets the direction of the diff backwards, which matters because restore kinds 1 and 3 depend on it. The comments should match the summaries.

The summary for Added says restore kind 3 destroys these objects through their LiveId and only works when A is the live world. That means Added holds objects that exist in A. The summary for Removed says restore kind 1 recreates them from the full snapshot B saved, so those objects exist in B. The trailing comments claim the reverse: Added is "in B, not A" and Removed is "in A, not B". One of the two has to be wrong. Both summaries agree with how the restores are described to use the data, so the trailing comments are the ones to fix. I'll swap them to "in A, not B" and "in B, not A".

Nothing about behaviour changes. Before trusting the summaries fully, I still want to check the code that fills these dictionaries and confirm it classifies in that direction. A test worth adding builds two snapshots where one object exists only in A and another only in B. It should assert that the first lands in Added and the second in Removed. The sibling comment in Wave9Locr has the same kind of drift, with its order of spawn and destroy stated backwards, so it gets corrected too.